When a runner's checkpoint is recalculated, it can snap to the nearest path point anywhere on the course, including points it already passed or points on a later leg facing the other way. Recalculation should only consider points still ahead in the runner's current direction of travel.

Right now RecalculateCheckPoint starts at index 0 and scans every entry in pathPoints, keeping whichever is closest to the AI's position. On a course that zig-zags, a point behind the runner or on a parallel leg can easily be nearer than the one it should head for, so the runner gets sent backwards or skips ahead. I want the search to begin at the runner's current point, currentPoints[ai], and walk forward only while the next point's direction matches the direction of the current nearest candidate. That limits the choice to the rest of the present leg, up to the next turn. For this, the direction field on PathPointContoller has to be readable from here, so it becomes public.

If the current point is the last one, the loop body never runs and the index stays put. When the candidate changes, the direction check compares against the new candidate's direction rather than the original's. Because candidates in the run all share one direction, that works out the same. A test should build a path with a turn and place the runner closer to a point beyond the turn than to one on its current leg. The expected result is a point on the current leg, never an index lower than currentPoints[ai].